The raster control's drag-and-drop for lamp projections snaps and converts positions using a hard-coded 15-pixel cell size. This size is written inline in several places rather than tied to the control's actual square size. Whenever the cell size differs from 15, dragged lamps snap to the wrong grid and get saved at the wrong raster coordinates. Snapping and saving should always follow the control's real cell size.

During a drag, the move handler takes each item's canvas position and adds the drag vector. It then rounds X and Y to the nearest multiple of 15 before moving the temp cell. On drop, the handler divides TempPoint by 15 to get a cell position and passes that through ConvertPointToSaveInRaster. The control already has a SquareSize value, so the literal 15 probably just duplicates it. If SquareSize is ever anything other than 15, the two disagree. The cells are then drawn on one grid while drag snapping and saved IntPoints use another, so lamps land between cells or get stored at wrong indices. I'll replace the literal with SquareSize in both the snapping and the drop conversion, so each computation reads from one source. I'm keeping the existing round-to-nearest snapping and the divide-then-convert order. The same cleanup is being applied to the timeline code, where a literal 20 becomes TimelineItemControl.LineHeight.

For edge cases, snapping and conversion must use the same value. Otherwise the pixel-to-cell division yields fractional cells that the int cast later truncates. The comment's example, pixel 2265 giving cell 151, assumes a size of 15, so it should still be checked against SquareSize. I should also check the rest of the file for other 15s that mean cell size. A test should use a non-15 SquareSize, drag a lamp, and assert that TempPoint is a multiple of SquareSize and the stored raster point matches the expected cell.